Reprocessing a commission period currently throws away any reassignment of an invoice to a different sales rep. A user moves INV-1005 to Carla Wong and then runs the period again, and the rebuilt base data and payables go back to the original rep. Reprocessing should keep reassignments in the same way it already keeps ad hoc payments that users entered. Otherwise corrections are silently lost.

Right now ProcessCommissionPeriod starts by deleting the period's payables that are not UserEntered. It then deletes every CTBaseData row for the period and rebuilds the base data from the host's invoices, which carry the original sales rep. A reassignment made through ReassignInvoice probably lives only on the base data and payable rows, so deleting them first loses it. One option is a separate table of reassignments that gets reapplied afterwards. A simpler route fits the code: record MAX(BaseDataID) before the rebuild and insert the new rows. Then copy SalesRepID from each older row onto the new row that matches it on ActualPeriod, InvoiceID, DetailOrdinal and CommissionTypeID, wherever the reps differ. Only after that should the rows at or below the recorded ID be deleted. The payables are built later by CreateBaseDataPayables, so they pick up the kept rep. The doc comment and the progress text need updating too. An empty table gives a NULL max, and NZFieldValueInt probably turns it into 0, so nothing old matches.

The test already reprocesses 202612 with a user-entered bonus. Before that reprocess I'll call ReassignInvoice(5, 2, 3, 202612). Afterwards I'll check that the base data count stays at 7 and that no CTBaseData row for invoice 5 has a rep other than 3. I'll also check that two payables for invoice 5 belong to rep 3, which shows the reassignment reaches the payables.